On the member page, changing or checking a card's password fails for cards whose password was set elsewhere in the system, such as at card opening. The page encrypts the old and new passwords with a different key string than the rest of the system uses, so the stored and entered values never match. Both must use the same key.

The member page calls CryptUtil.Encrypt in three places: once on oldPsw in an earlier flow, and on oldPsw and newPsw in the password-change validation. All three pass the literal "CRYPT_KEY_PLACEHOLDER". Card opening elsewhere, for example in the member job tests, encrypts card.Password with "ENCRYPTION_KEY_PLACEHOLDER". So an old password typed here never matches the stored value, and a new password saved here would be unreadable to the other paths. The fix is to pass "ENCRYPTION_KEY_PLACEHOLDER" at all three call sites.

I could move the key into a shared constant. But the other call sites use the bare literal, so for now I keep the literal and make it the same. Other UI pages with Encrypt calls still need a look for the old string. The surrounding logic stays as it is: a blank old password is not encrypted, and the empty-new-password and mismatched-confirmation checks, including "输入的新密码与确认密码不一致！", run before the new password is encrypted. A test should open a card with the password encrypted under the shared key, then change the password through this flow and confirm that the old password is accepted.